The pallet-building loop reads numeric and boolean columns from each DataRow with the conversion helpers written in member style, such as dtRow("NumCajas").A_Integer_O. The indexer returns Object, and Visual Basic does not bind extension methods on Object-typed expressions. These calls are therefore probably late-bound and can fail at run time instead of converting.

Box counts, tares, gross weight, tower ids and the blocked flag must be converted reliably, because they feed pallet totals and lot data. The same style appears in other files and should be handled consistently.

Inside the loop over dt.Rows, every numeric or boolean read goes through a helper in member style: A_Integer_O for NumCajas, PaletTorresId and NumBarquetas; A_Decimal_O for TaraPalets, PesoBruto, TaraCajas and TaraBarquetas; and A_Boolean_O for Bloqueado. dtRow(...) returns Object. Visual Basic deliberately ignores extension methods whose receiver is typed Object, so `.A_Integer_O` on that value is not the helper at all. It is probably a late-bound member lookup on whatever boxed Integer, Decimal or DBNull sits in the cell. That lookup has no such member to find, so the conversion can throw instead of producing a value. That would break numCajasPale, taraTotalPale, pesoBrutoSGI and the tower lookup keyed on _idTorresEnPalet.

The fix I want is to call the helpers as ordinary functions and pass the cell value as the argument: A_Integer_O(dtRow("NumCajas")) and so on. This keeps the existing conversion logic, including whatever default the helper applies to DBNull or empty values. I assume that handling is what the _O suffix stands for, but that still needs a look. An alternative is to cast each cell first, for example with CInt or DirectCast, and then call the extension. That would lose the helpers' tolerance of nulls and put the cast logic at every call site, so the plain function call is the better choice.

The same pattern exists elsewhere and should change in the same pass. It appears on grid cell values in FAlbVEditar, on R(0) and dr(3) style reads, and on results of ValorCampo. It also appears with A_Double_O and with A_Texto_O, which takes a default argument and becomes A_Texto_O(dr.Item("UdIni"), ""). Wrapping a value in CObj(...) makes the type Object explicitly, so those sites have the same problem. Lines that already use ToString or direct assignment, such as ENV_PALET_COD, are left as they are.

A test should build a DataTable with these columns and feed rows holding real numbers, DBNull and zero. It should check that NumCajas sums into numCajasPale, and that TaraPalets accumulates into taraTotalPale and PesoBruto into pesoBrutoSGI. It should also check that a zero PaletTorresId skips the tower lookup and that Bloqueado converts to the expected Boolean. Running with null cells pins down that the helpers' defaults still apply.